The game's 480x270 size is written out as bare numbers in several places, including the default viewport and the pointer mapping in InputState. If the canonical size ever changes, these copies would drift apart, and touch or mouse input would stop lining up with what is drawn. The size should come from one source.

InputState starts with a _viewport of 0, 0, 480, 270. ToVirtual scales a window position into game space by multiplying by 480f and 270f over the viewport's width and height. It also returns Vector2.Zero when the viewport width is 0. These literals repeat the render target size that the game class allocates and the letterbox maths uses. So the pointer mapping holds only while every copy agrees. I will use ArcadeContext.Width and ArcadeContext.Height for both the initial viewport and the scaling. I assume these are integer constants. If so, the multiply of the float offset by an int produces a float, which is then divided by the int viewport width. The arithmetic stays float, and the result matches today's values.

The zero-width guard stays as it is. Other places need the same cleanup: the render target size, the letterbox width and height, and the panel control width. Some drawing code probably should use its own screen-size constants. A test should pin down the mapping. For a 1920x1080 viewport placed at (0, 60), a point at the viewport's bottom-right should map to the game's width and height, and the viewport's origin should map to zero.